The counter page that templates call from script tags and frames only handles view counting and the demo frame. Three other calls that labels already make (the cache-delete frame, the admin-login script and the send-email frame) get an empty answer and do nothing. Stale cache files are never cleared, a logged-in admin is not sent on to the admin pages, and no template mail goes out. Each of these calls should do its job: clear cache files older than the given seconds, redirect a logged-in admin, and mail the default member template to a user name or an address.

Right now the page reads Lx and Wzid. For ?wzid= it writes the demo address into a full-page iframe and stops. It then sets the content type to JavaScript, bumps CallalorDjs for Lx=w or ck, and writes the count. Any other Lx value gets no handling, so cachedel, adminislogin and sendemail all come back empty. The labels that emit these calls (deletecachedir, adminloginok, sendemail) are probably working as intended. The page simply never acts on them.

I'll put cachedel and sendemail before the content type is set, because they are loaded in frames rather than run as script. Each ends with AldaRaOver(""), so it never reaches the counting code. The cache folder arrives in setrDir in the encrypted form the label writes. I decrypt it with AldaRaRsa.BeltedorJmDecrypt, and if that gives nothing I try the second key the labels may have used. I act only when the folder is non-empty, Hcsj parses to more than zero, and Server.MapPath of the folder exists. The loop walks Directory.GetFiles of that folder only, not its subfolders. It deletes a file when its last write time plus Hcsj seconds is earlier than now, so a file exactly at the limit stays. The loop variable is named File, which hides the File type, so I have to spell out System.IO.File for the time check and the delete. I also need the System.IO using for Directory.

For sendemail I read js and pass it to HdhEmailSend.HdhEmailSendOk together with HdhStruct.GhNow(). The third argument is "1" when js contains "@" and "0" otherwise, so one entry point can take either an address or a member's user name. I still need to check that HdhEmailSendOk takes these arguments with this meaning and picks the default member template itself. The label sends lowercase lx here. I expect AldaRaRequest to read the name without regard to case, but I should confirm that.

adminislogin is loaded as a script, so it goes after the content-type line. When BeltedorGetFun.FunAdminLogin() is true, it writes a top.location.href assignment to CallalorSsMl plus "admin/" and stops. When it is false the call falls through to the existing code. With no Wzid that probably writes nothing, which leaves the old empty answer for visitors who are not logged in. The class summary should be updated to describe the three calls instead of saying they are ignored.

Tests should cover several cases. A folder holding one file older than Hcsj and one newer: only the old one goes, and nested folders are left alone. An undecryptable setrDir, and an Hcsj of zero or non-numeric: nothing is deleted and the answer is empty. sendemail with and without "@": the right flag reaches the mail routine. adminislogin with an admin session: the redirect script is returned. Without a session: the response is unchanged. The existing w, xs and ck counting results must stay the same.